When a file write fails, the partial ".temp" file is left on disk if the target is outside the uploads folder, because the outer cancel only cleans up under that folder. Separately, finishing a single-part upload fails whenever the target file already exists. Both should be cleaned up or overwritten properly.

In the write failure handler, the inner catch deletes only the final `path`. The comment there relies on the outer catch's cancel to remove the partial ".temp" file. But that cancel deletes only under the uploads folder, so for targets elsewhere the ".temp" file is orphaned. Deleting `path` is also doubtful, because it can remove an existing good file that the write never touched. I'll have the inner catch delete `path + ".temp"` instead and update the comment. That assumes the temp name really is `path + ".temp"`, which I need to confirm against where the stream is opened.

In the finishing code, when `path` is outside `UploadsFolderPath + "/"`, `File.Move(tempPath, path)` throws if the target exists. I'll call `GlobalUtilities.TryDeleteFile(path)` before the move so overwrites work. Tests should check two things. A failed write outside the uploads folder should leave no ".temp" file. Completing an upload onto an existing target should replace its contents.